Right-click interactions such as picking up the baby, rebuilding a broken wall segment and pulling levers are unreliable. A single click can be missed entirely, or it can fire more than once, depending on how render frames and physics steps happen to line up. Each right click should be acted on exactly once, in the next physics step, so that these interactions respond consistently.

Today the trigger callbacks read Input.GetMouseButtonDown(1) directly. These are the player's baby pickup and facing-interactable check and the wall segment's rebuild check, and they run in the physics loop. That flag belongs to the current render frame. If no physics step falls in that frame, the click is lost. If several steps fall in it, the stay callbacks see the click more than once. The existing comment in the player input code already names this. My plan is to latch the click in Update, where it is OR'ed in so it cannot be lost. FixedUpdate then copies the latch into a per-step flag and clears it, and the trigger code reads only that flag. I do this in both the player and the wall segment. I am not centralising it, because the player already has its own Update and FixedUpdate.

The catch is timing. The click is now acted on one physics step later, since FixedUpdate has to run before the trigger calls can see it. So the tests that take the baby, rebuild the wall and use a lever have to advance one more frame. TakeBaby moves from "Mouse1 x2" to "x3", and the rebuild and lever tests move from "Mouse1" to "Mouse1 x2". The tests should also still show that a rebuild with too little scrap changes nothing. Only the lever ahead of Mom should get used, and the one behind her should not.